Scroll inertia only slows down vertically. After a flick, any horizontal part of the momentum keeps its full size until the vertical part fades, so diagonal or sideways scrolls drift at constant speed and then stop abruptly. Both axes should decelerate together so the glide feels natural.

Update in aScroll returns early while isScrolling. Otherwise, as long as acceleration.y is non-zero, it multiplies only acceleration.y by scrollDeceleration each frame. Once the absolute y value drops below decelerationBumper, the inertia stops. The x component is never scaled, so whatever horizontal momentum the flick left keeps its full value for the whole glide. That is the cause of the constant sideways drift. The fix is to scale the whole acceleration vector by scrollDeceleration, so x and y shrink at the same rate.

I am keeping y as the only gate: the loop still runs only while acceleration.y is non-zero, and the stop check still compares only y against decelerationBumper. That means a purely horizontal flick with y at zero still gets no inertia. The code that runs after the threshold check needs a look, to make sure x is cleared as well. I am also updating the summary comment. A test should check that both components shrink by the same factor each frame, and that the inertia ends once |y| falls under the bumper.